The message framing values are repeated as bare literals across the gate sender and receiver code: the 2-byte length head and the 64 KiB stream buffer. They should be defined once and shared, so the two sides cannot drift apart when the protocol changes.

Today `Sender` allocates its `MemoryStream` with a literal 65536 and uses a literal 2 in two places. It skips 2 bytes before `msg.Pack`, then subtracts 2 from the stream length to get the body length, which it writes big-endian into the reserved head. The receiver repeats the same values: `RecverStream(65536)`, the default `BeginRecv(int length = 2)`, and resetting `_length = 2` after decoding a message. If someone changes the head size on only one side, framing breaks quietly. So I'm pulling both values into a shared `MessageConst` holder, `MessageHeadSize` and `StreamBufferSize`. They must be compile-time `const` rather than static readonly, because `BeginRecv` uses the head size as a default parameter value.

The head is still written as exactly two bytes, high then low, so `MessageHeadSize` is not yet a free knob. Changing it would also mean changing the byte writes in `Send` and the head decoding on the receive side, which needs a look. The values themselves stay the same. A test should check that a packed message starts with the big-endian body length and round-trips through the receiver.